On the breeding screen, two things go wrong with the animal number field. First, its suggestion list is loaded in the background and attached to the autocomplete field off the UI thread. This happens both when the code-type spinner changes and when the screen opens, and it can crash or behave unpredictably. Second, pressing Enter in the animal field can load the animal data twice, because a second key handler runs even after the first one has dealt with the key. The suggestions should load reliably, and Enter should trigger exactly one lookup.

Today the spinner's selection handler shows the busy HUD and then starts a Task.Run. Inside that task it reads the spinner's item at e.Position, calls ModelViewZucht.getTierItem, builds an ArrayAdapter and assigns it to autoCompleteTextViewTierNr.Adapter. The startup path does the same with spinnerTierCodeArt.SelectedItem. It also subscribes an extra KeyPress handler from inside the background task. So view objects are read and written from a thread-pool thread, which Android does not allow. The extra handler also starts by setting arg.Handled = false. That wipes out whatever an earlier handler decided, so Enter reaches setTierData a second time.

My fix splits the work. I read the selected code type into a local (codeArt, startCodeArt) on the UI thread before starting the task. Only the slow getTierItem call stays in the background. The adapter creation, the Adapter assignment and the KeyPress subscription all go into RunOnUiThread. I could run getTierItem synchronously and drop the task entirely, but that would block the UI. I keep the ContinueWith dismissal of the HUD as it is. The HUD may now be dismissed just before the posted UI work runs, which is fine for a short adapter swap.

For the double Enter, the code suggests one of two fixes. I could remove the second subscription, but I don't know what the first handler covers in every case. Instead, the second handler should respect prior handling: it returns early if arg.Handled is already true, and otherwise keeps its Enter/Down logic. That makes it a fallback rather than a duplicate. Whether the handler chain order really puts the first handler before this one still needs a look in the earlier subscription code. One edge case: SelectedItem could be null if the adapter is empty, and calling ToString on it now throws on the UI thread rather than inside the task. It is worth checking that the spinner always has items.

Tests should pin down two things. Changing the spinner updates the autocomplete suggestions without a wrong-thread exception. A single Enter press in the animal field calls setTierData exactly once.